In the Domino level the player can still use the building dropdown and size slider, which rebuilds the target they are meant to knock down. A level should present one fixed building, made once and sized for the level, and the player should not be able to swap or resize it. The sandbox scene should keep both controls working as it does now.

Right now the scene setup always wires `build.buildMenu` to `build.Operator()` and `build.sizeSlider` to `SetText()` plus `Operator()`. `Domino` reuses `Sandbox(240f, levelDone)`, so the level gets the same live controls, and any change through them rebuilds the target. `levelDoneNotification` is non-null only in a level, so I can branch on it. I can't just delete the two controls, because `Build_Script` reads its dropdown and slider to make the building. Deactivating their game objects keeps their values readable while hiding them. Skipping the listeners means nothing rebuilds after the first build. The sandbox branch stays exactly as it is.

Since the size is now fixed for the whole level, it has to be a size that makes sense as a target. I'm passing 60 instead of 240 and updating the doc comment to say the building is made once at the sandbox's size. Which building type gets picked is probably random, so a test has to seed `Random`. The test should pin down several things. It should expect 50 rocks, 60 crates and 50 markers. Setting `BuildMenu` should be refused because the control is not shown. After a long wait the crate count should be unchanged with no crack sound, so the building stands on its own. After weapon swipes the destruction count should go up, and the level should still end with "Well Done!".